The copy dispatcher's handlers use throwaway local names: `data1` and `data2` in `CopyEnter`, and `event2` in the daily-challenge notification. Readers cannot tell which buffer holds the raw payload and which holds the payload after the optional decryption step. They also cannot tell what the event is for. Please give these locals descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In `CopyEnter`, the first element of `msg.Obj` is read as a byte array into `data1`. When `GlobalVar.EnableEncrypt` is set, that array is passed through `EncryptHelper.AESDecrypt` with two values from `LocalCache`, and the result goes into `data2`. Otherwise `data2` simply aliases `data1`. `data2` is then deserialized into a `BattleInfo` and broadcast. The numbered names hide the one distinction that matters, which is the payload as received versus the payload ready to deserialize. So I'm renaming them to `rawData` and `data`. In the challenge branch further down, guarded by `gain && history.Data.DailyTimes > 0`, the event is called `event2` even though there is no first event nearby. It carries the challenge-times value type, the daily count, an empty item list and `DepositType.Unknown` to `NotifyAll`. I'm calling it `gainEvent`, to match the `DepositGain` log type it is sent with.

This is a rename only. The conditional stays as it is, the argument order on the event stays as it is, and the decryption call keeps the same inputs. I'm not restructuring the ternary or pulling the event construction into a helper, because that would widen the change beyond naming. All these locals are method-scoped, so no other file needs touching. The existing comment about decryption still reads correctly. No new test is needed. Any existing coverage of the enter and challenge flows should still pass, with the same deserialized battle and the same four event arguments in the same order.